The shop and party-boss pages each hold popups, such as the mana-recovery, crystal-buy, inventory-extend and inventory-warning ones. In the placeholder scene those popups keep references to sibling page controls that do not apply where they sit, so a popup opened from one page can reach into another page's controller. Each popup should answer only the page that holds it: the references to the other pages should be left empty, per popup instance. Today fields can only be set per class, which cannot tell one instance of a popup from another.

Right now `Place` walks the `Fields` table and, when the first entry equals the component's type name, sets the named field either to null or to a value from `Engine.Setting`. That matching is by type alone. The same popup class sits under several pages, though. CrystalBuyPop, for example, sits under both ShopManaRecuControl and PartyBossPanelControl, and which references need clearing depends on the parent. A type-name rule would clear the field on every copy, including the one where it should stay.

I'll let an entry's first element also be a path of the form "Page/popup". When it contains a slash, I compare it against `Program.PathOf(c.gameObject)`. I'm assuming that helper returns the slash-joined hierarchy path in the same "Parent/child" shape, and I still need to check that it gives exactly two segments here and not a longer root path. Plain names without a slash keep matching by type as before, so the existing ServerManager and NewDownloadDataPopControl rules are untouched.

A path rule matches the game object, not the component, so every component on that object gets tested. I therefore also require `GetField(f[1])` to be non-null before setting it. Otherwise an unrelated component on the same object would throw. The path rules set null, so `Engine.Setting` is never reached for them. A test should place the page hierarchy and check three things: the listed fields end up null on the right popup instances, the same class under a different page keeps its value, and type-name rules still apply.